The client portal's top bar keeps its translation culture and resource manager in static fields shared by every request and user. When one user's page sets them, others can see text in the wrong language. Each request should translate with its own session's language.

Today the top bar control declares `ci` and `rm` as public static fields. PreRender overwrites them with the current session's language, so every request in the application shares one culture and resource manager. Between one request's PreRender and its actual use of those fields, a concurrent request from another user can change them, and the first user's text comes out in the other user's language. Making the fields instance members fixes this. Each request builds its own control instance, so PreRender sets values that belong to that request alone, and the pt-PT defaults still apply until PreRender runs.

I keep the fields public so any code that reads them through the control instance still compiles. Anything that reads them statically, as `TopBar.ci` or the equivalent, will break and has to be switched to an instance reference. I still need to search for such callers. The password-change page has the same static pair, so it needs the same fix. Its static method should build culture and resources from the session locally. A test should run two sessions with different languages in parallel and check that each page renders only its own translations.